SetBtnImage in EventHandler is cluttered. It declares locals as empty or default and then assigns them a line later. This makes the simple job of setting the trigger button's normal and pressed sprites harder to read than it needs to be. I want the method tidied so each value is set where it is declared, with behaviour unchanged.

SetBtnImage currently declares normalSprite and pressedSprite as string.Empty and then immediately overwrites them with "attack-up" and "attack-p". It also declares a SpriteState on one line and constructs it on the next. The empty initial values are never read, so they are pure noise. I will initialize each local at its declaration. The sprite lookups through spriteReferences.GetSprite, the Image sprite assignment on triggerButton and the Button spriteState assignment all stay as they are. I considered inlining the string literals directly into the GetSprite calls, but the named locals make it clearer which sprite is the normal one and which is the pressed one.

There are no edge cases, because the values reaching every call are identical. A check only needs to confirm that after SetBtnImage the trigger button's Image shows the "attack-up" sprite and its SpriteState.pressedSprite is "attack-p". Unused locals are being removed in HumanController, and the effect-name string locals in Player are being inlined, alongside this.